The service's configuration now lives in a single PDS configuration object, but the service host still reads settings in the old shapes. DNS autodiscovery treats the domains-to-publish setting as a list whose entries carry a domain name. Forest loading uses a forest-name collection. The password management worker pulls managed accounts from a separate "ManagedAccounts" application config section. The host must take autodiscovery domains, supported forests and managed-account containers from the unified configuration so that one configuration source drives registration, forest discovery and password rotation, and the service builds again.

Today the host code uses the old configuration model in three places. DNS autodiscovery publish and unpublish read `Dns.Autodiscovery.DomainsToPublish`, test it with `Count`, and read `DomainName` from each entry. Forest loading passes `ConfigPDS.Forests.ForestNames` to `DomainMap.Instance.Load`. `PasswordManagementWorker` calls `ConfigurationManager.GetSection("ManagedAccounts")`, casts the result to `ManagedAccountsConfig`, builds its interval from `PasswordManagementInterval` as seconds, and walks `ManagedAccountContainer` items through their `DN`.

The configuration classes have been replaced by a new model. `DomainsToPublish` is now an array whose entries expose `DnsName`. Forests now live in `SupportedForests`, and each forest exposes `DnsName`. Managed accounts now hang off `ConfigPDS.ManagedAccounts`, and each container exposes `DistinguishedName`. The interval type probably isn't `int` any more, because the `TimeSpan` constructor needs an explicit cast. Other code has already moved. The LDAP credential lookup finds a forest in `SupportedForests` by `DnsName` without regard to case. The supported-forests operation maps `DnsName` to `ForestName`. `UpsertForest` now sits directly on `ConfigPDS`. So this file is the piece that remains.

For the autodiscovery element type, I'll add a using alias that maps `AutodiscoveryDomain` to the new to-publish type. The local `List<AutodiscoveryDomain>` variables, the `new AutodiscoveryDomain()` fallback and the two `foreach` loops then keep their current names, and only property access changes. For forests, I'll project `SupportedForests` to names with `Array.ConvertAll` and wrap the result in a `List<string>`, which keeps `DomainMap.Load` unchanged. Changing `Load` to take forest objects would spread the new config type into `DomainMap`, and other callers would need a look. The managed-accounts section moves to `pdsConfManager.ConfigPDS.ManagedAccounts`. Every setting then comes from one manager, and the worker no longer reads `System.Configuration` on its own. The "ManagedAccounts" section in the application config is probably obsolete after this, but that needs checking.

On edge cases, the null check on `DomainsToPublish` stays ahead of the `Length` check. A missing or empty array still falls back to `DNSApi.GetComputerDnsDomain()`, and publish and unpublish still target the same domain set. `Array.ConvertAll` throws if `SupportedForests` is null, where the old collection probably tolerated an empty config. I should check whether deserialization guarantees an array. Casting the interval to `int` wraps if someone configures a value above `int.MaxValue` seconds. The interval is still read once, before the loop, so changing it still needs a restart. `Containers` being null would also make the `foreach` throw, and I should look at whether the model defaults it.

Beyond this file, the renamed `HonorLocalGroupsFromRemoteComputerDomain` and the forest upsert path are already updated elsewhere. I still need to check for any other reader of `ConfigPDS.Forests`, of `DomainName` on autodiscovery entries, or of the old managed-accounts section. Each of those needs the same move.

Tests should pin down four things. First, an empty `DomainsToPublish` array registers and unregisters only the computer's DNS domain. Second, configured entries are each registered and unregistered under their `DnsName`, with the configured priority, weight and TTL. Third, the forests passed to `DomainMap` are exactly the `DnsName` values of `SupportedForests`. Fourth, the password worker uses the configured interval in seconds and hands each container's `DistinguishedName` to both `GetDomainForDN` and `GetExpiredManagedAccounts`.